The hex fill tool still reads and writes the face selection through the viewport. The rest of the editor now keeps the current selection, and the temporary layer used while picking faces, on the main window's selection store. The two can drift apart. Faces picked with the tool may then not show up as the editor's selection, and clearing or cancelling in the tool may leave the real selection untouched. The hex fill tool should use that same selection store for every step: clear, pick, confirm, cancel-and-restore and apply. Then what the user sees selected is what the pattern is applied to.

Today every selection step in HexFillTool goes through `AppStartup.GetMainWindow().Viewport`:
- `OnClearClicked` calls `ClearSelection`.
- Before the `SelectionTool` starts, the current triangles are saved into `previousSelection` from `GetSelectedTriangles`. The selection is then cleared and those triangles are pushed into `SelectionLayer.SetTriangles(..., true)`.
- On confirm, the tool fills `faceSelector` from `SelectionLayer.GetTriangles()` and re-selects them with `SelectTriangles` if there are any.
- On cancel, it restores `previousSelection` only when it is non-empty.
- `ApplyPatternToFeature` reads the selected triangles, clears overlays, returns early if nothing is selected, re-selects, and picks the target `ObjectGroup` by the id of the first triangle.

The selection state now lives on the main window's `lza` object. That object exposes `GetSliceItems`, `SetSliceItems` and `ClearSliceItems`, plus a `scaleLayer` with the same `GetTriangles`/`SetTriangles` shape. The names are unclear, but those are the members the tool has to talk to. So the fix is a one-for-one swap of each viewport selection call for its `lza` counterpart.

I considered leaving the tool alone and having the viewport's selection methods forward to `lza`. I don't want two routes to the same state, because it hides which object owns the selection. Drawing concerns stay on the viewport: `Redraw` and `ClearOverlays(true)` keep going there, since they are about rendering, not selection.

Several behaviours must stay as they are:
- `SetTriangles` keeps its `true` flag.
- Cancel still skips the restore when `previousSelection` is empty.
- `ApplyPatternToFeature` still clears overlays before the empty check, so an empty selection also removes the old preview.
- The group lookup via `selected[0].GetId()` assumes `GetSliceItems` returns the same triangle items that carry the group id. I need to confirm that.

I also need to check two other places. `SelectionTool` probably has to populate `lza.scaleLayer` rather than the viewport's layer, or the confirm path will read an empty layer. Any other tool still using the viewport selection should move the same way.

Tests should cover the full round trip:
- Starting a pick moves the prior selection into `scaleLayer` and empties the slice items.
- Confirming fills both `faceSelector` and the slice items.
- Cancelling restores the earlier items, and does nothing when there were none.
- Clearing empties the slice items.
- Applying with nothing selected clears overlays and returns.
- Applying with a selection targets the group whose `Id` matches the first item.